When a UIItemAlloter has a template assigned and sits on an object that also holds other parts of a screen, it adopts those unrelated children as pool items and reuses or hides them. Only copies of the template should become items. Children laid out in the scene should still serve as items when there is no template.

Right now Prepare, on its first run, walks every child of transform and adds each one to items, whether or not itemPrefab is set. That suits the case where the designer lays the items out by hand under the alloter with no template. It breaks when the alloter lives on a screen root that also has buttons, labels and so on: all of those get taken into the pool and then handed out or hidden as if they were items. The template itself is already kept out of the pool, but nothing else is.

The smallest fix is to adopt existing children only when itemPrefab is null, by folding that check into the loop condition. I prefer this to filtering children by name or by component, because there is no reliable marker for "is a copy of the template". The inited flag still flips either way, so the adoption still happens once. Existing callers that use a template and expect pre-placed siblings to be reused lose that behaviour, so those scenes probably need a look. A test should check two things. With a template set, the other children are never returned or deactivated. Without one, the children are used before any new ones are made.